The message class carries some needless clutter. In the unpack routine, each remote-name branch first decodes the name into a local and then assigns that local to the field. The text-message extractor also copies the type field into a local before switching on it. Meanwhile, callers use bare 0 and 1 as message types. I want this tidied so the code reads clearly, with behaviour unchanged.

In the unpack switch, both the connection-tester branch and the text-message branch copy the name bytes out of PackedMessage and decode them as UTF-8. Each then trims trailing '\0' and stores the result in a local (strRemoteName2 or strRemoteName) only to assign it straight to this.strRemoteName. The text branch's local is even named the same as the field, which makes the intent harder to read. GetRealMessage copies iType into iMessageType before switching. None of these temporaries does any work, so I'll assign the decoded name directly to the field and switch on iType directly. The length guards that return -1, the trimming and the copy offsets stay exactly as they are.

This is a cleanup pass that goes along with making call sites use the MessageType enum instead of magic numbers. The sender uses ConnectionTester when packing a test connect and TextMessage when sending chat. The receiver's switch on Msg.Type uses the same enum cases. In the socket code I'm dropping a Socket that was constructed and then replaced by the accepted socket, and in the link handler a Process instance that was never used. Since none of this should change behaviour, a test should pack and unpack both message types and check that RemoteName comes back with its trailing nulls trimmed. It should also check that a buffer too short still returns -1.